In the track version check, the parsed version record is held in a local called `record0`. The name says nothing about what it holds, and it sits right next to a `record` variable that is the record's entry in the archive. Anyone reading the comparisons between claimed and measured flags has to work out which is which. I want the local renamed to something that says it is the parsed track version, so the claimed-versus-measured logic reads plainly. Behaviour, findings and report contents must stay exactly as they are.

For each pod entry, the loop reads the version record from the archive through `record`, parses it with `TrackVersion.Parse`, and stores the result in `record0`. It skips the entry if parsing throws. It then measures `legacyFallback` and `hdTextures` from the art. Where the claimed flags disagree with the measured ones, it adds `LegacyFallbackWrong` and `HdTexturesWrong` findings. Outside the V6 exemption it checks the claimed `LegacyFallback` against `versionedExtension`. Finally it writes both the measured and the claimed values into the report. The trouble is only the name. `record0` looks like a numbered copy of `record`, yet one is an archive entry and the other is parsed data. That confusion matters most in the extension check, which deliberately uses the claimed flag and not the measured one.

I'm renaming it `version`. It matches the type `TrackVersion` and reads naturally as `version.LegacyFallback` next to the bare measured `legacyFallback`, so claimed and measured stay visually distinct. A name like `parsed` or `claimed` would also work. But `version` fits the method's vocabulary, since the report and finding messages already talk about "the record" versus what the pod has. I'm leaving the `record` variable alone, because it is the archive entry and other code in the method probably uses it. Every use of the old name must change: the declaration, the parse inside the try, the two mismatch checks and their message ternaries, the two extension checks, and the two claimed arguments in the report constructor. Missing one would fail to compile rather than misbehave.

Nothing else should need touching, because the name is local to the method. Existing tests for the check should pass unchanged. If any are missing, they should cover each finding and its message text, and that the report carries the claimed values in the same positions as before. That confirms the rename did not swap a claimed argument for a measured one.